The full-model save form has its optionality the wrong way round. Today the header (Testata) may be left out and the workflow graph is expected, so a save can carry a graph with no header. What is wanted is the reverse: the header is always required, and the workflow graph is optional, so a header-only save is accepted and a graph-only save is refused at validation.

Right now ModelloFullForm declares Testata as a nullable ModelloForm and Workflow as a non-nullable WorkflowGraphForm, and its doc comment says a save can carry the graph alone. Under ASP.NET Core's implicit required checks for non-nullable reference types, that makes Workflow required and Testata optional, which is backwards. A model with no header makes no sense, while saving only the header should be normal. The fix is to swap the nullability: Testata becomes non-nullable and Workflow becomes WorkflowGraphForm?. The comment should be updated to say the save can carry the header alone. The defaults of 0 for ReservedId and CopyFoglioFromId stay as they are. Code that reads Testata conditionally, or that dereferences Workflow, probably needs a look for null handling.

For the test I want to exercise the real MVC validator, not check the attributes by reflection. I build a service provider with AddControllers, deserialize JSON with the web options, and run IObjectModelValidator on the result. Then I collect the ModelState keys. A header-only payload should produce no errors. A graph-only payload should produce exactly one error, keyed "Testata".